During a match, tapping the recommended-weapon button opens the offer panel, but the offer is not usable. The panel does not name the offered gun, and buying it with coins does not make it the weapon in hand. Buying the G18 in the match should equip it, hide the panel and show the new gun's ammo, and the offer should show its name.

The offer panel, TJWpUI, is wired in the scene setup with only its tJWpUI root. Its gunName, gunSprite and price children are never bound, so the panel cannot fill in the offered gun, its picture or its cost. The purchase path probably breaks on that too, or does nothing, and the weapon in hand never changes. I'll bind those three children with the same Child<UILabel>/Child<UISprite> helper the other panels use, instead of having TJWpUI look them up on its own. Then I'll check that the Unlock response really equips the bought gun. That means switching the visible slot and refreshing the play panel's clip label. The rest of that purchase code still needs a look.

The test should start from saved prefs with curSelectedGun and curSelectedSubGun at 2 and 17 AK-47 rounds. It plays Map4, opens RecommandWP and takes a snapshot. That snapshot should show state WPTJ, gunName "G18" and the AK's clip "17/4". After Unlock it should show state PLAY with coins 1000 and gunClip "0/5", and TJWpUI should be gone. To prove the held weapon really changed, and not just the label, I'll use reflection to call GameObject.Find. Slot1 should exist and Slot3 should be null. Reflection is needed because the Unity type is only reachable through the loader callback.